Test scripts can only get to a filled-in bus through the single NewBus script, which also signs in and opens the inspection scene. Tests that need just one stage, such as entering bus details on a scene that is already open, have to copy script text. The steps should be reusable on their own while NewBus behaves as before.

Right now NewBus is one string constant: SignIn followed by a literal that presses NavigationHandler.GetSceneByLoggedIn, waits 0.1, then sets MainHandler fields (BusNumber 42, Mileage 1000, RONumber 7, TagNumber ABC123, InspectorNameInput Jane Doe, and others) and presses MainHandler.SelectBus. A test that wants to sign in and open the scene without choosing a bus, or to fill in bus details after its own navigation, cannot reuse any part of it. I'm splitting that literal into two constants: one for the navigation press plus the wait, and one for the field sets plus SelectBus. NewBus becomes SignIn, then the navigation constant, then the details constant.

Each piece starts and ends with a newline, so joining them gives the same lines in the same order as before, plus one blank line between the wait and the first field set. Existing callers of NewBus should see no difference. A test should check that running NewBus still works as it did, and that the navigation piece used by itself after SignIn reaches the main scene with no bus selected. New tests that use the pieces probably belong in other files.